In the bag view's equip check, a local variable holds the item id equipped in the paired slot, but it is named as if it were a slot index. That misleads anyone reading or changing the logic that decides whether an item can be equipped. The name should say what it holds, with behaviour left exactly as it is.

In this method the `switch` on `bagIndex` pairs slots 2 with 3 and 4 with 5. For each case it asks `BagManager` for `GetEquipItemId` of the partner slot and stores the result in `anotherIndex`. That value is then compared against -1 and passed to `ItemManager.IsComsume`, so it is plainly an item id, not an index. Next to `bagIndex`, the name `anotherIndex` suggests a slot number, and that invites mistakes such as passing it back into `GetEquipItemId`.

I'll rename it to `anotherItemId` in its declaration, in all four switch cases, and in the final condition that also checks `haveNum == 1`. This is a pure rename inside one method, so nothing outside it needs to change. The -1 sentinel, the slot pairings and the early `return false` all stay the same. No new test is needed. Existing equip behaviour for the paired slots, including when only one copy is held, should stay the same.